The developer duel tools, the manual duel client (FLDuellDebugGUI) and the duel debug controller (FLDuelDebugController), can connect, finish map loading and end turns, but their input responses are not usable. An input response takes its turn from the last turn start, and neither scene tracks turn starts. The tests only prove that a duel of bare end turns finishes as a DRAW. Both tools should be able to play real cards, and the tests should show that the duel server accepts those responses, applies the hits, and ends the match as a WIN for the player.

Today the duel test drives both developer tools through one plain path. The manual GUI connects as player 5 in duel 7, finishes map loading and sends three end turns. The controller connects as player 7 through matchmaking and clicks end turn three times. The assertions check that each player joins, that the server logs "Player 5 DRAW (BOARD_FINISHED)" or "Player 7 DRAW", and that the controller shows result=DRAW. None of that touches the input response path, which is where these tools are most useful.

The input response path reads its turn from the TurnManager's last turn start. In the duel page, the TurnManager gets that turn start through DuelManager's queue along with the board. The debug scenes built in GameStart have no board and no TurnManager, so a response sent from them probably carries no valid turn. I could build a DuelManager and board into these scenes, but that pulls in far more than the tools need. The lighter choice is a small helper, DuelDebugTurns, that stages a TurnManager and sets turnStartRPC from the RPC_DS_Action_TurnStart event each time one arrives. BuildDuelDebugGUI and BuildDuelDebugController both call it, and their doc comments say so.

The test then plays actual cards. For the GUI, it sets InputResponse to 10 and calls sendRPC_InputResponse_P2 before the end turns. For the controller, it activates GUID 10 after map init, ends the turn, and then selects GUID 16 in the following turn. Selecting in a later turn matters because the turn start has to be refreshed: a stale turn would probably be rejected. The Sparring Partner is expected to fall before the board finishes, so the outcome changes from DRAW to WIN in both the server log and the controller's result line.

The assertions should pin down order as well as presence. For the GUI, the server log must show "DS <- RPC_DS_Action_InputResponse" followed by "DS duel 7: 10 hits Sparring Partner for 8". For the controller, one regex across the whole log must require, in order, the matchmaking hand-off, the join, an input response then "10 hits", a second input response then "16 hits", and finally "Player 7 WIN". The controller's output must also contain result=WIN.